The buttons in the top ribbon panel do nothing when clicked. They should open their window or run their action, just like the same buttons in the menu, the favourites and the support window. Today the ribbon is a dead shortcut bar.

TopRibbonPanel handles Loaded, where it reads MainApp from DataContext to decide button visibility, and it has a routine that closes a window. Nothing dispatches a button click, though. MainApp is being set up as the central place that maps a button's x:Name to a window or action through RunMenuItem, backed by MenuWindows and MenuActions. So the ribbon only needs one shared click handler. It takes e.OriginalSource as a Button and passes its Name on. I'm using the same pattern as MenuControl, FavouritesControl and SupportWindow, rather than writing separate handlers per button. That keeps the mapping in one table. It also means the x:Name of each ribbon button must match its key in MainApp.

The XAML still needs a look: the handler has to be hooked up, probably as a routed Button.Click on the container so every button reaches it. OriginalSource may not be a Button, for example when the click comes from a nested element. In that case the handler should simply do nothing. I use MainApp.Instance rather than the DataContext, so the handler works even without a DataContext. A test should pin down that every button name in the ribbon, menu, favourites and support window resolves to an entry in MainApp's table.